The libraries this map application uses have renamed their namespaces. What used to live under TORLATIX is now under CDLAB, and most of what lived under TORLATIX.ValvaRia now lives under CDLAB.WinCan. ValvaRia.Interfaces is now WinCan.Interfaces. The PeldeVex viewer still refers to the old names everywhere, so it no longer builds against the current packages.

The application should compile and behave exactly as before against the renamed libraries. Translation lookup keys, ribbon captions and other user-visible text must not change, so existing translations keep working.

This ribbon setup file imports a long list of TORLATIX namespaces: Core, Core.Integrity, Core.Logs, Net, the ValvaRia database, MQ, and SDK.GIS areas, Template and Backup, plus ValvaRia.Interfaces. It also calls TORLATIX.Core.Translation.Txt by its fully qualified name for every ribbon group and tab caption. The sibling forms and the MAPVXGisViewer partial classes follow the same pattern. They import TORLATIX namespaces, set aliases such as ILogger, Logger and Translation to TORLATIX types, use a static import of TORLATIX.ValvaRia.SDK.GIS.GIS, and write fully qualified references like TORLATIX.ValvaRia.MQ.EntityType.Measurement. None of this compiles once the referenced assemblies expose their types under CDLAB.

The mapping I have to follow is not uniform. TORLATIX.Core and TORLATIX.Net become CDLAB.Core and CDLAB.Net, and TatukWrapper moves the same way. The ValvaRia sub-namespaces (Database, GISValidator, MapAnd3DSharedUI, Monitoring, MQ, SDK.GIS and its children, Template, Backup) move to CDLAB.WinCan. The bare TORLATIX.ValvaRia import becomes CDLAB.ValvaRia, not CDLAB.WinCan. I should check that this root namespace really exists under that name in the new packages, because a blind search-and-replace of "ValvaRia" with "WinCan" would get it wrong.

I could add a few aliases or a global using to map old names onto new ones. That would not help the fully qualified TORLATIX.Core.Translation.Txt calls, and it would leave a misleading vocabulary in the code. A direct rename of every using directive, alias target, static import and qualified reference is mechanical, and it leaves the code consistent with the libraries. So I'll rename in place across all the PeldeVex files that touch these namespaces, including the ones not open here.

The main trap is string literals. The first argument to Translation.Txt here is "TORLATIX.App.ValvaRiaMap.VX.MainForm_Ribbon". That is a lookup key into the translation resources, not a namespace, and it has to stay as it is. Otherwise every ribbon caption falls back to its English default. The same applies to dictionary keys like "ValvaRia" and the default caption "ValvaRia", and to user text such as "Missing connection to ValvaRia VX" in MAPVXGisViewer. The comment below the dictionaries notes that tabs and groups are matched by key, so changing a key would drop its caption. The rename must touch only code identifiers, never quoted text. The PeldeVex namespaces, the Esri, Infragistics and TatukGIS imports, and local type names stay as they are.

Beyond the files with these usings, I should look for any other place that names the old namespaces. Candidates are XAML or designer files, reflection-based type-name strings, serialization attributes, and project or config references. Those may need separate judgement, because some could be persisted identifiers that must stay stable.

For verification, the first check is a clean build of the solution against the renamed packages. Then a search should find no TORLATIX identifier left outside string literals, and no TORLATIX string literal should have changed. At runtime, the ribbon should show the same translated tab and group captions as before under a non-English language. That confirms the MainForm_Ribbon keys still resolve. A quick pass through the export-layer form and the selection-filter messages should confirm their translated texts still appear.